Three things are off today. When a MIDI file with tempo changes is flattened to a single tempo, notes after a change land in the wrong place. Long songs can also overflow the position arithmetic. Second, playback settings saved in the attribute form do not read back on a decimal-comma desktop such as German, because the volume threshold and bin proportions fail to parse. Third, turning off key autodetection is lost whenever settings are copied, including when a new evolution starts from the defaults. Each should give the same result as the user set or heard.

The flattener that merges all tracks into one walks each track, accumulates ticks in time, and advances currentTempo through tempoEventList as it passes each Tempo's start. It then positions every event at currentTempo.Data times time. That multiplies the whole tick count by whatever tempo is in force at the event. Every tick before a tempo change is rescaled by the new tempo, so notes after the change move as if the whole song had been at that tempo. The result goes through an int cast, and the existing comment already notes this overflows at 5000 ticks at 500000. After snapping and sorting, the deltas are written as raw differences of those tempo-scaled positions. They are never turned back into ticks, so the output's deltas are in the wrong unit altogether.

I want the position to be built span by span. I keep a running position. When the catch-up loop crosses a tempo start, it adds the old tempo times the ticks up to that start and moves the span start there. After the loop, the rest of the span up to the event goes in at the current tempo. Positions and the interval type become long, and the int cast on the snapped start goes away. A smaller fix would be to keep the product and just widen it, but that leaves the rescaling wrong, so I am not taking it. For the output deltas I divide each snapped position by lowestTempo and round before subtracting, rather than rounding the difference. That way rounding never accumulates across a long run of events. The case with no Tempo at all still throws at tempoEventList[0], as the existing comment says. I leave that alone.

The other flattener, RemoveTempoObjects, keeps tracks apart. It also has to lay tempo-free tracks against the tempo map and count a dropped Tempo's own delta. I probably need to read it with the same eye, since I am testing it alongside.

On settings, OutputTrackSettings.FromXML uses Double.Parse, which is culture-sensitive, while GetXML writes doubles culture-free. I switch the three double reads to XmlConvert.ToDouble. BinSettings is worse. It writes each proportion with the current culture and joins them with ", ", so under de-DE "0,25" collides with the separator. It also reads them back with double.Parse. Both sides move to XmlConvert. PlaybackSettings.GetXML and FromXML probably delegate to these, which I still need to confirm.

OutputTrackSettings.Clone rebuilds from the constructor and lets AutodetectKey fall back to true. Since a new evolution's settings are a copy, a user who switched autodetection off gets it back on. I set AutodetectKey from _autodetectKey in the clone and leave only the cached tonicIndex to reset to -1. I update the doc comment to match.

The test should use division 496, where the 31-tick grid is a 64th note, so snapping does not blur the expected ticks. It should use a tempo of 500000 for one beat, then 250000. Notes spaced a beat apart should come out at 0, 496, 744 and 992. This should hold for the merged output of SimpleCleanseMidi, for the note track of RemoveTempoObjects on a two-track song, and for a single track whose second Tempo carries its own 496-tick delta. In the settings test, a clone must keep AutodetectKey false. Under de-DE, both the WriteXml/ReadXml path and the GetXML/FromXML attribute path must return the same measures, tempo, treatments, key, tonic index, volume threshold 0.5 and bin proportions 0.25 and 0.75. The culture must be restored in a finally block.